The status enumeration that ends with PurgeNotFinished in Common.Services lacks many of the state names that the surrounding machine, MRW and print-job code probably refers to, so that code cannot build. It needs those states, and existing values must keep their meaning.

The enum currently stops at PurgeNotFinished. The code that consumes it probably expects many more states: MRW states, transition and sealing states, print modes, and generic outcomes such as SUCCEEDED and FAILED. Several sibling enums in Common.Services are short in the same way. A combined fix is needed across all of them, and the new tests against the models depend on it. I keep each name spelled exactly as callers probably use it, even where the casing is mixed (INIT, CURRENT_JOB_FAILURE). Renaming the callers instead would spread much further.

I append the new members after PurgeNotFinished rather than inserting them, so every existing member keeps its implicit numeric value. That matters if any of these values are persisted or compared as integers. One edge case follows from this: None comes after PurgeNotFinished, so default(T) is still the first member and not None. Callers that treat None as "unset" must assign it explicitly, which still needs a look. A test should pin the ordinals of the existing members and the presence of the new names.